The local playback navigation service has drifted from the shared navigation contract. Library playback, where the player moves through an order the caller supplies, gets no snapshot at all, so next/previous cannot work there. The service also still speaks the old vocabulary for queue item states and commit outcomes, still filters playlist tracks by an old unavailability flag, and still treats shuffle as a repeat mode rather than a separate setting. Bring it in line with the contract so library, queue and playlist navigation all work, and callers get results they can act on.

Right now ReadSnapshotAsync handles only two kinds. For queue, it builds a PlaybackNavigationSnapshot from the active session's items. For playlist, it builds one from the playlist's tracks, the active PlaylistSession, its played tracks and a deserialized shuffle order. Any other kind gets null. The selector now branches on PlaybackNavigationKind.Library, where it used to branch on AutoAdvance. So a library context reaches the selector only if this service can hand it a snapshot, and today it cannot. The fix for that is small. Nothing is persisted for library playback, so the snapshot is just the order the caller passes in as context.LibraryOrder, with no session id, an empty played set, an empty shuffle order and no session repeat.

The snapshot record has also changed shape. It now takes the whole context, then the version and entries, then a nullable session id, the played track ids, the shuffle order and the repeat-session flag, all positional. I don't want named optional arguments spread across the three call sites any more. Each branch will pass all seven values explicitly. The queue branch passes null for the session id with an empty set and an empty list. The playlist branch passes its session id, or 0 when there is no active session, its played ids, and `shuffle ?? []` with repeat false. One thing needs a look. The shuffle order used to be null when none was stored or when a stored one held duplicates, and now it is empty in both cases. The Peek path says it draws a new order "when the sequence ends or none is stored", so I have to check that the check there treats an empty list as "none stored". Otherwise a playlist with no stored order would never shuffle.

The rest is vocabulary alignment. QueueItemStatus.Pending becomes Unplayed and Completed becomes Played. I'll use those in the end-of-sequence check, in the wrap reset and in marking the current item done. The commit outcomes become AlreadyApplied, ReconcileRequired and Applied, replacing AlreadyCommitted, Stale and Committed. ReconcileRequired says more clearly what a caller should do when a lease was not consumed, the revision moved, a mutation is running, the target or current item vanished, sessions differ, or TryCommit fails: re-read and try again. Playlist tracks used to be filtered by `!IsUnavailable` and are now filtered by `PlaybackErrorReason == null`. That keeps the meaning "skip tracks that cannot play" while reading the field the model now carries.

Shuffle is no longer a RepeatMode here. The playlist shuffle path keys only on context.Shuffle. The playlist end-of-sequence check drops its RepeatMode.Shuffle exclusion and just requires that every entry's track was played and RepeatMode is Off. I'm removing those references rather than keeping a compatibility mapping. Mixing two sources of truth for shuffle is exactly what made the old conditions awkward to read.

Some edge cases need care. A library order could be empty, or could omit the current occurrence key. The selector's index lookup should decide that, not this service. In queue mode, entries for items whose track failed to load are still dropped, so positions can have gaps. The commit path still rejects a target missing from the re-read snapshot. Commit currently only mutates queue and playlist state. For library, a commit should probably just record the token, and I need to confirm what the mutation and TryCommit path does when there is nothing to save.

Tests should cover these cases. A library context should produce a snapshot whose entries equal LibraryOrder. A playlist with no stored shuffle order and Shuffle on should get a freshly drawn order. A played-out playlist with RepeatMode.Off should end the sequence. A track with a PlaybackErrorReason should be excluded. A stale lease, a revision change and a missing target should each return ReconcileRequired. A retry with the same token after success should return AlreadyApplied. And a queue wrap should reset statuses to Unplayed.